Callers of the array update-or-append helper each have to guard against a null array themselves. In the unit asset handler, the prop position and scale setters repeat the same inline null fallback. A null array should simply count as empty wherever the helper is used, so callers stay simple and a forgotten guard can't cause a crash.

Right now _UpdateOrAppendArray builds its working list directly from the array it receives. A null array would therefore throw as soon as a non-null asset arrives; a null asset still returns early. To avoid that, the position and scale branches in MC_AssetHandler_Unit wrap unit.m_propData in a null-coalesce to an empty PropItemData array before calling the helper. That guard is duplicated, and any other caller that forgets it can crash. I would rather handle it once inside the helper and treat a null array as empty there. Then I can drop the guards at these two call sites. The surrounding read of propData already checks for null on its own, so it stays as it is.

For edge cases: a null asset still returns the array unchanged, which means a null array stays null. A null array with a non-null asset at index 0 should come back as a single-element array. A test should cover both of those cases. It should also check that replacing and appending still work on non-null arrays. The rotation branch and other callers probably deserve a look for similar guards.